The tablet photo screens need their photos to be turnable and printable, and the tests do not cover either. The HR card screen should start from a person file, the same way the launcher starts it. It should then take both of its photos. Its 打印 button should open the print window, and printing there should produce both photos, one per page. On the other photo screen tested here, the rotate button should turn the photo right, both on screen and in the saved file. The tests need to prove this end to end, because an image that only looks turned, or a print that is never produced, is the failure users would hit.

The HR card test today sets `bl01`, `xm` and `OldYhid` directly on the form after creating it. It then presses only `btnScan2` and checks the second picture box. That skips how the screen is really opened. I'll write a small person JSON file into the temp folder and pass its path to `Program.CreateForm` next to "HRCardFrm", so the fields come in the way the start provides them. The test then scans the first photo and waits for `pic1Right90` to become visible, which is the sign that the first capture finished, before it scans the second. With both photos present, the print check is meaningful: two photos should give exactly two pages.

For printing, pressing the screen's `btnPrint` opens the print window modally, so the test cannot act after the click returns. I'll start a WinForms timer first. The timer looks for an open form named "PictureZoomFrm", stops itself, arms a dialog answer for the "提示" box that reports that printing finished, and then presses that window's own `btnPrint`. The answer has to be armed before that inner click, because the completion message is modal too. After the outer click returns, the test waits on the cups-pdf output with a longer limit than the default, since real printing is slow.

Both helpers already exist as private methods elsewhere. `Answer` sits in the scanner screen's tests, and that file no longer needs it there. `Printed`, with its `PdfOut` folder, sits in the batch ID card tests, which are moving to checking job options through CUPS instead. Rather than copy them, I'll move both into this class as `internal static` so other test classes can reach them. That also means adding the `PdfSharp.Pdf.IO` using here. `Printed` already covers the awkward cases. A missing ~/PDF counts as no print. Only files written since `start` are considered. Other jobs printing at the same time are tolerated by matching the page count. A file still being written, which makes the reader throw, counts as false for now. I'll take `start` one second before now so coarse file timestamps don't drop the job.

For the rotate check on the second screen, `picRight90` is probably not a Button, so `PerformClick` isn't available. I'll call the protected `Control.OnClick` through reflection, which needs `System.Reflection`. The test already asserts the photo is 1205 by 1620. After the click it should be 1620 by 1205, both in `pic.Image` and in the file reread from `pic.ImageLocation`, with that image disposed straight away so the file isn't held open.

The forms themselves need a shared rotate and print path. It probably belongs in `FrmPadBase`. Rotation should turn a 32-bit copy, because libgdiplus crashes rotating a padded 24-bit photo. It should also read the file through a memory stream, so the JPEG can be saved over. Printing should open `PictureZoomFrm` on the existing photo files, with an HR photo print type. The rotate button and print button on each screen still need wiring to that path.

The tests should pin down four things: the person file reaches the form, both scans complete, one print job of exactly two pages appears, and rotation changes both the shown image and the stored file. Checking only the picture box would miss a file that was never rewritten, and that file is what gets uploaded and printed.